This test class keeps its own copies of the opening-deal builder and of the helper that places a chosen card at a given depth in a column or the stock. The match tests use the same two helpers. Two copies of one fixed layout can drift apart without anyone noticing, and then a "default deal" means different things in different files. I want a single definition of the default deal and of the card-placing helper that every test file shares. The tests here should keep the exact layout they rely on today, and their behaviour should not change.

Right now this class builds its default layout in a private `Deal()`. It starts from `LayoutGenerator().InitStartDesk()` and then calls `Top` repeatedly to put A♠, 2♠ (with K♣ below it), 7♣, 6♥ (with A♥ below it), 7♦, K♥ and 6♣ (with 2♥ and then K♦ below it) on the columns, and Q♠ on top of the stock. `Top` collects the seven tableaus plus the stock into one list of piles, with index 7 meaning the stock when the column is negative. It finds the pile that holds the requested suit and rank and swaps that card with the one `depth` places below the target pile's top. `Match` sends `deal ?? Deal()` to `GameServerApp.NextLayout`, and `StuckDeal` uses `Top` to lay out its all-black tops and its closed aces and red cards.

The match tests need exactly the same tools. Other test files already reach into that class for shared helpers such as `MatchTests.TapCard`, `MatchTests.Pile` and `MatchTests.Move`, so it is the de facto home of match plumbing. Keeping a second `Deal` and `Top` here is the duplication I want gone. If someone changes the layout or the swap rule in one place, the other copy keeps running silently on the old behaviour.

I could pull both helpers into a new, separate helper class. But the codebase has already settled on calling `MatchTests` statics from other test files, so I would rather follow that pattern than add another place to look. I will point `Match` at `MatchTests.Deal()` and have `StuckDeal` call `MatchTests.Top`, then delete the local copies. `StuckDeal` itself stays here, because only this class uses it. I also need to update the comment above `Match` so it names `MatchTests.Deal()`, since a bare "Deal()" would no longer point at anything in this file.

The risk is semantic rather than compile-time. I still need to check that `MatchTests.Deal` builds the same layout card for card. The tests here depend on its details. The kings under the 2♠ and the 2♥ keep the magnet from finding an ace and stop the 2♠ from being followed home by a 3♠. A♥ sits under the 6♥, and Q♠ is on the stock. If the shared version differs, tests in this file would change meaning without any visible edit here. `MatchTests.Top` must also keep the same conventions: depth counts down from the top of the pile, and a negative column means the stock. `StuckDeal` places cards at depths 1 up to the column index and fills the column tops at depth 0, so a different indexing rule would quietly break the "nothing can move" premise. Both members must also be accessible from this class, not private. If they are private now, they need their visibility widened.

Apart from that, the edit is mechanical. The `deal` parameter of `Match` still lets callers pass their own layout, and `StuckDeal` is still built the same way, just through the shared `Top`. I will check whether the `using` lines that the deleted helpers needed, such as those for `IList` and `BaseCardInfo`, are still used by the rest of this file, and drop any that are not.

For verification, the tests already in this class are the real check. Every test that uses the default deal should still rely on the same tops, and the stuck-deal test should still find no legal move for either a desk card or any stock card. I don't plan to add a new test. What needs to be pinned down is that both files now share one layout, and that is enforced by having only one definition.